Reading an entrada's detail lines, or a taller's usuarios and técnicos, through the shared Common DTO interfaces crashes with an InvalidCastException whenever the list is populated. Code that works against IEntradaDTO or ITallerCollectionsDTO cannot use the data the API client already received. Through the interface these collections should behave as the DTO's own lists. Reading shows the same items, and adding or removing lines changes the underlying list. A null list should still appear as null. Técnicos also need to be usable as the shared técnico interface.

Right now the explicit implementations of IEntradaDTO.Detalles, ITallerCollectionsDTO.Usuarios and ITallerCollectionsDTO.Tecnicos just cast the concrete list to an IList of the interface type. The doc comments already admit the problem. IList<T> is invariant, so a List<EntradaDetalleDTO> is not an IList<IEntradaDetalleDTO>, and the cast throws InvalidCastException as soon as the list is non-null. The only case that "works" is a null list, where the cast yields null. So any consumer that goes through the shared interfaces fails on real data, including lists the client has just deserialized.

I could change the concrete property types to IList of the interface, but that breaks JSON deserialization into concrete DTOs and every caller that uses the typed lists. I could also project with Select and ToList, but that gives a snapshot. Adds or removes through the interface would silently vanish, and the interface exposes IList precisely so it can be edited. What I want is a thin adapter: a small sealed generic InterfaceListView<TInterface, T> with the constraint T : TInterface. It wraps the DTO's own IList<T> and implements IList<TInterface> by forwarding. Reads need no conversion because T converts to TInterface. Writes (the indexer setter, Add, Insert) cast back to T. A static Of factory returns null for a null list, which keeps the current null behaviour, and a view otherwise. One generic class covers all three properties.

There are some edge cases to settle. Passing an item through the interface that implements TInterface but is not a T throws InvalidCastException on the cast. I think that is the honest outcome, because the backing list cannot hold it. IndexOf needs care. If the item is a T, I delegate to the list. If it is null, I look up default, so null entries are still found. Anything else returns -1 rather than throwing. Contains and Remove build on IndexOf, and Remove uses RemoveAt on the found index. IsReadOnly, Count, Clear and RemoveAt simply forward. CopyTo and the enumerator iterate the underlying list. A fresh view is created on each property access, so it always reflects whatever list the DTO currently holds.

The Tecnicos property also needs TecnicoDTO to actually implement ITecnicoDTO, otherwise the constraint T : TInterface does not hold. TecnicoDTO exposes Estatus as a non-nullable Estatus while the interface wants Estatus?. So I add an explicit interface member that returns the concrete value, and the public property stays as it is. UsuarioDTO and EntradaDetalleDTO probably already implement their interfaces, but the casts compiling does not show it, since the Tecnicos cast compiled too. The constraint will confirm that at build time.

The doc comments on the three properties currently describe the throwing cast. They should instead say the interface gives a live view over the same list and is null when the list is null. The new class gets a short comment explaining why a cast cannot do this.

The tests should pin down two things. First, build an EntradaDTO with one detalle, read it through IEntradaDTO and check that the single line is the same one. Then add a line through the interface and assert that the DTO's own Detalles count grows, which proves the view is live and not a copy. Second, deserialize a TallerCollectionsDTO from a JSON body with one usuario and one técnico through the API client's GetAsync. Then read both collections through ITallerCollectionsDTO and check the names. That covers the path where the crash currently happens, real deserialized lists.